The Grenadier's check for whether the player stands inside a grenade blast is wrong. Player and grenade positions in the same grid cell can compare as different cells, and grenades are tracked where the player was rather than where they land. Blast damage should match the cell that actually explodes.

Two bugs feed the player-inside-explosion test. First, each grenade is stored as a GrenadeItem built from playerTransform.position, even though the explosion goes to grenadePosition. That test therefore compares the player against where they stood when the grenade was thrown. Storing grenadePosition fixes it. Second, eManager.GetGridValue rounds to the nearest half unit. Cells have x centres at n + 0.5 and z centres at n, so this snapping does not map a coordinate to its cell. For example, x = 0.9 snaps to 1.0, not to the cell centre 0.5.

GetGridValue is gaining an optional offset and now snaps to the cell centre. The x comparison here must pass 0.5, matching SameCell. The z comparison keeps the default of 0. A test should cover two x values in one cell that straddle the old half-unit boundary, plus a grenade thrown away from the player.